The data grid does not build or behave consistently on the non-mobile target. Outside the iOS and Android builds it pulls in the WPF namespaces and an older content namespace, so its header, colours, row definitions and column labels resolve against the wrong controls rather than the framework's own. The grid should build on every target against the framework's own controls and colour type. Header cells should still show and accept text and alignment. Row-rendering handlers should receive the list that raised the event. Changing the header should still make the list lay itself out again.

Right now the file imports Alvatec.Content, and in the branch that is neither iOS nor Android it also imports System.Windows and System.Windows.Controls. The body then uses names that probably resolve against those imports: Colors.MediumBlue for the header background, a Star property on RowDefinition, and Label with HorizontalTextAlignment for the header cells. When the header is rebuilt, the code marks the list dirty through listBox.Grid.IsLayoutDirty. The row-rendering forwarder receives a ListBox but raises RenderingRow with `this`, the data grid, so subscribers get the wrong sender.

I drop the Alvatec.Content and WPF imports and write the file purely against the framework's own types. That means Color.MediumBlue, RowDefinition with HasStar, and TextBlock with TextAlignment for the header cells. RenderingRow gets `list`, the argument the handler receives. For the relayout I call listBox.RequestUpdateForPresentation() instead of reaching into the list's inner grid. That keeps the data grid from depending on how the list stores its layout.

I could keep the WPF branch and alias the conflicting names. But then the desktop build would keep mixing two control hierarchies, and the header grid would carry WPF Labels that the framework's Grid cannot draw. Removing the imports is cleaner. I also declare the cell-rendering delegate right next to the CellRendering event, so the event's type no longer depends on a namespace I am removing. Its parameters are the grid, context, item, cell text, column definition, row bounds, column index, cell bounds and foreground colour. I still need to check whether an older delegate of the same name exists elsewhere and would now clash or become dead.

SetColumnText and SetColumnTextAlignment cast headerGrid.Children[index] directly. That is only correct if AddColumn is the sole thing adding children to the header grid. AddColumn must therefore create a TextBlock too, or the casts fail. Both setters already guard against a null headerGrid, which covers the case where the header is turned off. The row definitions for the header and no-header cases each need their star row renamed, or the list would no longer fill the remaining height. The new partial that defines skeletonGrid, IsLayoutDirty and ColumnWidths, and the ListBox partial with its own columns, have to agree with these names. Other callers that subscribe to RenderingRow expecting a DataGrid sender need a look.

A test should check several things. The file should build for the desktop target. Adding columns should create one TextBlock per column, so setting text and alignment by index works. The header background should be MediumBlue. Toggling the header should switch between two rows (a fixed 25-pixel header and a star row) and a single star row. A RenderingRow subscriber should receive the list box as its first argument.